The generated device-model containers (meas_turbidity04, meas_nitrate03, the pH blocks, sensor03, ai09 and others) declare their data-object fields as bare public fields with no initialiser, scattered between the _Attrs builders. Each such field stays null until something else assigns it, so an early read throws NullReferenceException, and it is hard to check that every field, its builder and its name in the refresh list agree. I want each container's data objects declared once, in one consistent place, created together with their attribute providers, and with the same names and types callers already use.

Today the meas_turbidity04 container mixes two kinds of member. There are static builders such as meas_turbidity04_turbidity_switchdataset_Attrs and meas_turbidity04_tu_turbidity_damped_unit_Attrs, each with a comment about index, offset and default. In between sit plain declarations like "public EDDEnumerated16DataObject meas_turbidity04_tu_turbidity_damped_unit;" with no initialiser. One comment admits that the builders for a long run of these fields are not in this part of the class and "must exist elsewhere in the partial class with names that match the refresh list". Several other containers use the same pattern. The sensor03 comment says it outright: the fields stay null until assigned.

So nothing ties a declaration to its construction, and that is the cause. A field can be declared with no matching builder, or a builder can exist for a field nobody creates, and the compiler notices neither. Which objects are live depends on some separate assignment step. If that step misses a name, the object is still null at first use. The nitrate03 comment notes that meas_nitrate02 already creates its fields inline, so the project is not consistent about this either.

I am taking every one of these uninitialised declarations out of the builder files and leaving the _Attrs methods and their comments alone. The declarations should probably move to the one place where each container builds its objects, so that declaring a field and creating it with its Attrs provider happen together. I considered adding initialisers in place, next to each builder, but that does not scale here. Many fields in this turbidity file, for example the ppm, percent and temperature ranges and PVs, have builders that live in other parts of the partial class. Putting initialisers beside some builders and not others would keep the declarations scattered. Adding a second declaration elsewhere while these ones remain would not compile, so removing them here is required and cannot be skipped.

Names and types must not change. The refresh list and record members refer to fields by string, so meas_turbidity04_tu_turbidity_cust_damped_pv, meas_turbidity04_st_rev and the rest must keep their exact spelling. Each field must keep its exact EDD type: Enumerated8 for the status and switchdataset fields, Enumerated16 for units, Float for ranges and PVs. A mix-up between Enumerated8 and Enumerated16 would still compile wherever the field is used only by name, but it would decode the wrong width. Some cases need extra care: the custom PV and its status share index 0xa4, and the turbidity PV and its status share 0xa1. For these, the right builder must be paired with the right field, or the offsets will cross.

Beyond this file, the same cleanup applies to meas_nitrate03, meas_ph03, meas_ph07, meas_ph08, sensor03, ai09 and the other containers. The code that now declares and creates these objects still needs a look. Every field removed here must reappear there exactly once, with its builder attached. The comment telling readers that builders "must exist elsewhere" goes away together with the declarations it described.

A test should create each container and check, by reflection, that every public data-object field is non-null straight after construction. It should check that each field's type matches the one it has today, and that each has a static method named after it with the _Attrs suffix. It should also check that every string in the refresh list and in the record member lists resolves to an existing field. That last check pins the link between names and builders that the old comments only asked for.